The traffic light's red, green and orange durations are hardcoded as literal frame counts inside the light state switch. They should follow the light timing values the class already keeps, so retuning the cycle means changing one value and not the transition logic.

Today each case of the lightstate switch compares light_frames against a literal: red switches to green once light_frames exceeds 180, green switches to orange once it exceeds 102f, and orange switches to red once it exceeds 60. Because the test is a strict "greater than" after a reset to 0, each phase lasts one frame more than its threshold. That gives the 181/103/61 split and the 345-frame cycle described in the comment. The literals probably duplicate values that also live in green_frames, red_frames and orange_frames, so the two can drift apart.

I will use those fields as the thresholds: green_frames in the red case, red_frames in the green case, orange_frames in the orange case. The pairing looks crossed, and it is unclear why the fields are named that way. I will keep the existing numbers and point the comment at the names so the mapping is explicit. I still need to check that the fields hold 180, 102 and 60 and are numeric, so the comparisons keep the same types. A test should step frames and confirm that red lasts 181 frames, green 103 and orange 61.